When a script class the host asks for is missing from the game assembly, the host prints a "not in the build: left out" line and carries on. Every caller then has to guard against null, and a typo in a class name or a class that was renamed turns into a quiet hole in the scene instead of a failure. The game now compiles in full, so this tolerance only hides mistakes. A missing class should fail loudly and at once, naming the class. The null guards spread through the host's scene setup should go.

Today `Scripts.Find` calls `game_.GetType(className)`. When that returns null it prints "[host] … is not in the build: left out" and hands the null back. Everything built on it passes the null along. `Add`, `New` and `Make` return null when the type is null, and `Resolve` returns null if either `Backpack.Locator` or the requested class is missing. `AddParts` and `SetPart` return early when the owner is null, and `AddArray` treats a null owner as "no field". The callers are written around this. The scene building in another file wraps the exception screen, the gaming service, `TopCanvas`, `Toast` and the scene loader in `!= null` checks. The debug-window code tests the type for null before reading `Instance`.

That design made sense while only part of the game compiled. It now works against us. A misspelled class name, or a class that moved namespace, gives one console line and a scene where some objects have no script. The real failure shows up later and somewhere else, or never. I want a wrong name to fail the first time it is looked up.

The simplest fix is `game_.GetType(className, true)`. The throwing overload raises a `TypeLoadException` that names the type, which is the message I want. I could have thrown my own exception from `Find`, but that only repeats what the runtime already does. Once `Find` never returns null, the null branches in `Add`, `New` and `Make` are dead code, so each collapses to one expression. `Resolve` should go through `Find` for the locator as well, so a missing `Backpack.Locator` also fails loudly. The owner-null guards in `AddParts`, `SetPart` and `AddArray` only existed because `New` could return null. I'll drop them so a null owner gives an ordinary exception where it is used. In `AddArray` I keep the `f == null || !IsArray` check, because a field that is missing or is not an array is a separate question from a missing class. The summaries that promise null or "left out" need rewording, and the class summary should no longer describe building against a partial game.

Other files need the matching cleanup. In the scene builder, the wrapped blocks for the exception screen, gaming service, top canvas, toast and scene loader become straight-line code. In the debug-window helper, the `type == null` branch goes. That helper's `window == null` check stays, because `Instance` can still be unset at runtime. That has nothing to do with the class being present. There are probably other callers of `Find`, `New` or `Resolve` in the host that still test for null. I need to search for them; they won't break, but their checks become dead code.

One edge case is `Resolve`. Its null now only means the Locator itself gave back null. Any exception thrown inside `Resolve` will arrive wrapped in a `TargetInvocationException`, and that is unchanged. Tests should pin down three things. `Find` with a name that does not exist throws, and the message names the class. `New` and `Add` with a real class still attach the component. `Resolve` on a class that is not in the game throws instead of returning null.